The reservation calendar code has names that don't match what they do. The two colour lookup dictionaries are spelled "Resurve" instead of "Reserve". The private method that loads reservation records for a shop and user is named `GetShopList`, which suggests it returns a list of shops. Anyone reading or searching the code is misled or misses these members. The names should be corrected so they describe reservation data, with no change in behaviour.

The class keeps two private dictionaries keyed by `ReserveDateType`. One maps Disabled, Enabled and None to red, blue and white backgrounds. The other maps them to white, white and black foregrounds. The day-render handler looks up the cell's reserve type and sets `e.Cell.BackColor` and `e.Cell.ForeColor` from them, then overrides the foreground with gold for today. Both dictionaries carry the typo "Resurve", so a search for "Reserve" misses them. Separately, the private method whose doc comment says it returns reservation info (预约信息) for a shop ID and user name is called `GetShopList`. `SetCalendarDate` uses its result to fill `dicCalendarDate`.

I'll rename the dictionaries to `dicReserveDateColor` and `dicReserveFontColor`, and the method to `GetReserveList`, which matches its comment and its use. Everything is private, so the only references to update should be the two lookups in the render handler and the single call in `SetCalendarDate`. I should still search the rest of the class, including any designer partial file, for other uses before relying on that. I'm not touching the method's parameters, its return type or the colour values, because the goal is only clearer names.

There is no behaviour change, so the main check is that the project still compiles. The existing behaviour is what a test should pin down. The calendar should still colour disabled days red with white text, enabled days blue with white text, and unreserved days white with black text. Today should still show gold text.